Two bugs in the automation processor base. First, an AutoRun processor refuses to have manual configuration turned off, yet lets it be turned on. That is backwards. Second, a cancellation raised by the processing work ends the run as Halted instead of Canceled. Both should report the intended state.

The AllowManualConfiguration setter throws when the incoming value is false and AutoRun is set. That is the opposite of its own message, "Manual Configuration cannot be enabled when AutoRunning." The guard should reject only true. An AutoRun processor can then always drop manual configuration but never take it up. A test should set false on an AutoRun processor without error and expect InvalidOperationException when setting true.

In the processing path, the catch around Process, ValidateProcessorResult and ApplyProcessorResult takes every exception. It logs it as a processing error and sets the result to Halted. That includes an OperationCanceledException thrown when the work honours the cancel token. I want to narrow the catch with an exception filter instead of re-checking the token inside the handler. That way the cancellation propagates, and by the comment's intent HandleProcessorProcessing turns it into Canceled. I still need to confirm that method actually does so. A test should start a run whose work waits on the token, cancel it, and assert the returned status is Canceled. It should also check that Status is still Canceled a moment later, so nothing afterwards overwrites it.